The sound test that plays a missing music file stops all sound first, so its check that no music is playing afterwards passes no matter how a failed load is handled. It should instead try the missing file while music is still running, using a path that certainly does not exist, and expect the music to end. The test files should also stop repeating the same file-level namespace imports.

Right now the music test calls StopAll and only then calls PlayMusic with Wav("fehlt") & ".fehlt". Since StopAll already silences everything, the later Assert.False(sound.IsMusicPlaying) tells us nothing about what SoundManager does when the new file fails to load. I want the missing-file call to happen while the player from the titles is still Playing. The test then asserts that IsMusicPlaying is false, and StopAll runs afterwards only as cleanup. For the path I use IO.Path.Combine with GetTempPath and a fixed name, BrideNia-fehlt.wav. A name made by Wav plus an odd suffix depends on where Wav points, while a fixed name in the temp folder is plainly meant not to exist. The test assumes nobody creates that file.

On imports, I am dropping System.Threading and NAudio.Wave from this file, and System.Reflection from the other test files. PlaybackState is still used here, so NAudio.Wave probably needs to be a project-wide import, and that needs checking in the project settings. I write Threading.SynchronizationContext and Threading.Thread in partially qualified form rather than importing System.Threading again.